When an async boot logo import fails, for example because the camera has no logo, the returned task faults even though the failure is already reported through ImportFailure. Callers who await it get an exception on top of the event. Failures should come only through the event, and the task should complete normally. The async export should behave the same way.

ImportBootlogoAsync just wraps ImportBootlogo in Task.Run. When the synchronous import fails it raises ImportFailure and then, probably, throws an ErrorException. That exception faults the task, so an awaiting caller sees the same failure twice: once through the event and once as a thrown exception. Callers who subscribe to the event and also await the task would have to catch something they have already handled. I want the event to be the only channel. So inside the Task.Run lambda I catch ErrorException only, with a comment that ImportFailure has already reported it. Other exception types still fault the task, because they may not have gone through the event. I still need to confirm that ImportBootlogo raises the event before every ErrorException it throws.

ExportBootlogoAsync has the same shape, and it gets the same treatment with ExportFailure. I'll update both doc comments to say that a failure arrives only through the event. A test should await the async import of a missing boot logo into a temp directory with a handler attached. It should pin down two things: the await does not throw, and ImportFailure fired with a non-null error.